The server's UI tests only cover start-up and closing. I now want tests for the modem, sending and receiving scenarios (S3 to S15) in their own test class, and they need the same ground as the existing ones: a clean test database, the simulated modem on its saved port, and settings that go back to defaults afterwards. Today that setup lives privately inside the one test class. Each test should also start from a clean slate: defaults, no leftover modem files, and no server window left open by an earlier test, even one that failed partway.

Today ServerTests implements IDisposable itself. Its constructor empties the messages, messagesIn and logCargadeDatos tables, points settings.conexion at TestDb.ConnectionString, sets Puerto to "COM4" and sets SIMULATED_MODEM_DIR to a folder under the temp path. Dispose resets the settings, puts the connection back and saves. The helpers Started, Closed and Connect are private to that class, so a second test class can use none of it.

The new modem tests need all of this. They also need modemFolder itself, since they read the simulated modem's log under it. The setup also has gaps that matter more once tests drive the modem. Settings are reset only in Dispose, never at the start, so a test begins with whatever is in the saved settings. The modem folder is never cleared, so a log or state file from an earlier test would still be there when the next one reads it. And if a test fails before it calls Closed, its Main form stays open and probably keeps the simulated modem connected, which can spoil the next test.

I'll move the setup into an abstract base class, ServerTest, that both ServerTests and the new modem class inherit. settings and modemFolder become Protected, and so do Started, Closed and Connect. A base class fits better than a class fixture, because xUnit builds a new instance for each test. The constructor and Dispose therefore run around every test, and that per-test reset is what I want. A fixture would be shared across a whole class. Moving the helpers into a plain module would lose the per-instance settings and folder.

The constructor will now call settings.Reset() before setting conexion and Puerto. It will also delete modemFolder recursively if it exists, then set the environment variable. Started will add each form it shows to a private list. Dispose will close every listed form that is not yet disposed, using Closed with its default "Yes" answer, before resetting and saving the settings. Forms a test already closed are skipped by the IsDisposed check, so tests that close their own server still work. Started still takes an optional Dialogs. When a test passes one, no extra Dialogs is created, and that does not change.

Connect stays Shared and still asserts that connecting raises no dialog. ServerTests keeps its existing tests and gives up its own setup and helpers to inherit the base. The other file's helpers (Raise, Run, WaitFor) are the natural tools for the modem scenarios. The sending tests will need to let the form's timers run until message statuses change.

The tests should pin down three things. A port saved by one test must not leak into the next: S3 sets Puerto to COM9, lets the search find COM4, and expects COM4 saved. The modem log must start empty in every test. And a test that never calls Closed must not leave its server running into the next one. It would also help to check that ServerTests still passes unchanged on top of the shared base.